When an online export is requested through InvokeFunctionRequest and the user cancels the save-file dialog, the request returns true but no finished event is ever raised. The same silence happens if the upload from the device fails during the export. A frame waiting for the outcome hangs with no answer. Every accepted export request should end with a finished notification that reports success or failure.

Today the online export path shows a save dialog. If the user confirms, the work goes to the thread pool and execPerformOnlineExport raises the finished event itself. If the user cancels, ret is still set to true, but nothing calls Events.OnInvokedFunctionFinished. The comment there even says cancelling raises no finished event. The caller is told the invocation was accepted and then never hears back. Inside execPerformOnlineExport, the return value of PerformUploadFromDevice(false) is ignored, so a failed upload still goes on to write the file. I will fix both gaps. On cancel, I raise OnInvokedFunctionFinished(invokeId, false) synchronously. In the worker, I check the upload result, raise a failed finish with callExport.m_invokeID, and return early. I keep ret true for the cancel case rather than returning false, because the request itself was accepted. Callers that already treat true as "wait for finished" then get consistent behaviour.

The test starts a timer that finds a Cancel button and clicks it, enables private dialogs, then invokes function 7002 under the id "export". It asserts the call returns true and that _Frame.WaitFor sees "finished:export:False" rather than "finished:export:True". That pins down that a cancelled export reports a failed finish and does not leave the frame hanging. The test needs Jigfdt.Fdt100 for IDtm.